The tag-type field definitions use tuple element names that describe a spreadsheet ("Col", "Attr") rather than what the values actually are. The first value is the attribute tag and the second is the schedule column label. That makes callers confusing and error-prone. The names should say what the values mean. This test file then has to keep compiling against them.

TagType.Fields and Columns are tuples named (Col, Attr), with comments about "raw sheet columns". Yet every consumer uses the first element as the attribute tag passed to Tags.Attr and Tags.SetAttr. The second element serves as the header text in the schedule table and the CSV export. Several callers even fall back to Item1 and Item2. I'm renaming the elements to (Tag, Label) and updating the comments to match. I'm also switching the callers in Schedules and Commands from positional access to the named elements. That is simpler than adding a dedicated record type, and it leaves the data and the ordering unchanged.

This test asserts that a placed door's attribute references come out as NUMBER followed by each field's tag. It currently reads f.Col, which will no longer compile once the element is renamed, so it needs to read f.Tag. The meaning is the same: the assertion still pins down attribute order and tag names. The Invisible check on the non-NUMBER attributes stays as it is.